Calling Load a second time on the same message object duplicates rows: the maZalravikUnderCorr and maHbAssetData lists keep their old entries and get the new ones appended. When a message carries one of these repeated fields, Load should leave the list holding exactly that field's rows, so reusing an instance gives correct data. When the field is absent, the list should stay as it is.

Today Load only creates maZalravikUnderCorr or maHbAssetData when the collection is null. It then adds a freshly loaded element for every entry of the repeated field. If the object already holds a collection, the new rows go after the old ones. The doc comment even presents this as intended ("appended to when already filled"). Meanwhile the single members are replaced by new objects on each load, so lists and single members behave differently.

I'll clear the existing collection right after the null check, only inside the branch where the field is present. That keeps two current behaviours: a missing field leaves the list untouched, and null stays null. I prefer this to assigning a new ObservableCollection because it keeps the same instance, which anything bound to it is probably observing. Clear raises a reset notification that such observers probably handle. The doc comment drops the "appended" clause. The sibling message classes share this pattern and need the same fix. A test should load twice into one instance and assert the row count equals the second message's count. A second test should show that a load lacking the field keeps the prior rows.